The mine screen no longer compiles against the updated data models. It reads a mineral's name through a field the Dict_Mineral row no longer exposes, and it adds stamina through a player-info object that has moved. The mine screen needs to build and behave as before: the same label handling, and the same stamina gain when power is collected.

This file still uses the old model names. It takes a mine's display name from DictMineralBlo.GetMineralByMId(msg.MId).name, and it credits collected power with StaticData.myPhysicalInfo.AddPower(num). Around it, the data layer is being reworked. The new MineralInfo now builds itself from DictMineral columns such as Background, MPropId and MNum. Mail code is moving from uiMails to allMail. So the dictionary row's name column is probably MName now, and the player's stamina probably lives on StaticData.userData.

I'll keep this to renaming the two references. I won't restructure the screen. The empty-name check after the lookup stays as it is, so an unnamed mine still gets a blank label. The AddPower(num) call keeps its argument. I still need to confirm that userData.AddPower has the same signature and behaviour. Any other myPhysicalInfo or .name uses elsewhere need a look too. A test should check that an empty MName leaves the label blank and that collecting adds exactly sc.addNum to the player's power.